Several chart-rendering classes in FlexCel.Render each declare their own copies of the same kind of per-instance chart state, such as a ChartStyle field, inside their main bodies. This state should live in one shared place per class so the main class bodies hold only drawing logic and stay easier to maintain.

Right now SpecialPath declares a private ChartStyle ExplicitLayout next to Unsubscribed. NullableEnums has the same pattern with StdErrWriter and PngOptimizer, and OrderStatusDto with ToExpression, UMINUS and FileBlobType. The rendering code reads these fields, but they are mixed in with methods like CenterViewOn. I plan to make each class partial and move these fields out of the main bodies into companion declarations. Every method that uses ExplicitLayout then keeps compiling with no changes. Renaming the fields or passing them as parameters would touch far more code for no benefit.

Unsubscribed stays where it is. In SpecialPath only ExplicitLayout moves, and its type and accessibility must stay the same in the companion part. Otherwise a field is duplicated or goes missing, and the build breaks. For the same reason, every partial part must match on accessibility, and any part that names a base class must name the same one. I'll make sure the companion files exist and are in the project. A build plus the existing chart rendering tests should show the behaviour is unchanged.